Scheduling calls through the short scheduleCalls overload ignores the caller's disregardBestTimes choice, so best-time constraints are always applied. Separately, reading account data fails when the query result has no best_times__v column. Callers need the flag honoured, and the reader should cope when best-times data is absent instead of throwing.

The convenience overload of scheduleCalls accepts disregardBestTimes, but when it forwards to the full overload it passes a hard-coded false in that position. Whatever the caller asks for is silently dropped, and best times are always respected. The fix is to pass the parameter through. The overload still forwards CallNotesWeb as the caller type and empty strings for the two string arguments as before. I'm not reshaping the signatures. The bug is just a literal where a variable belongs.

In the reader code, the ordinal for best_times__v is taken unconditionally. GetOrdinal throws when the column isn't in the result set. A flag named isBestTimesExists already exists in that method, so I'll only ask for the ordinal when it's true and otherwise use -1 as a sentinel. I still need to check that every later read of ordBestTimes is guarded by the same flag, or at least rejects -1, so nothing indexes the reader with it. Tests should cover two cases: disregardBestTimes=true through the short overload really skips best times, and a result without best_times__v loads without an exception.